The COM wrapper class that exposes `Remove()` is missing the object's properties. Callers cannot read `Parent`, cannot get or set `Name` and `Text`, and cannot toggle `IsShared` through the managed type. They have to fall back to late binding or go without. The managed wrapper should expose these properties with the same semantics and dispatch identities the COM object defines, so scripts and tools can use them directly.

Right now this class only declares extern methods such as `Remove`, each marked `MethodImplOptions.InternalCall` with a `DispId` in the 1610809xxx range. None of the object's properties are declared, so a managed caller has no typed way to reach them. The sibling wrappers are getting the same treatment. They declare the missing properties as `virtual extern` members whose accessors each repeat the `DispId` and `InternalCall` attributes, and this class should follow that pattern.

I'll add `Parent` as a get-only property, hidden via `TypeLibFunc(FHidden)` and returned as `IDispatch`, because the parent's concrete type isn't fixed. `Text` and `Name` get getters and setters that marshal as `BStr`, with the setter parameter marked `[In]`. `IsShared` is a read/write `bool` with no explicit marshaling, matching how `Continuous` and `UpdateEnable` are declared elsewhere. The DispIds must match the type library exactly: 1745027076 for `Parent`, 1745027074 for `Text`, 1745027072 for `Name`, and 1745027082 for `IsShared`. A wrong id would silently call a different member. I'm appending the properties after the existing methods so the declared order of `Remove` and the other methods doesn't shift.

A test should reflect over the type and pin down four things: each property's DispId, the `BStr` and `IDispatch` return marshaling, the `FHidden` flag on `Parent`, and that `Parent` has no setter.